When a guest tries a members-only action, the "not logged in" message offers a link to register. That link points to registser.aspx, which is misspelled, so visitors who follow it hit a missing page instead of the registration form. The link should open register.aspx so new users can sign up.

When obj.olelogin fails here, the code sets founderr, appends an HTML fragment to errmsg, and records the visitor as "客人" through obj.userlogin. The fragment offers two links: login.aspx, which is fine, and registser.aspx, which is a typo. The registration page the site serves is register.aspx, and the new UserTests fetch and post to it. Because the wrong name sits inside a string literal, nothing catches it at build time. Guests only meet the error when they follow the link.

The fix is to correct the href in the literal. I could pull the message into a shared helper, since the same error text is copied into several pages, but that is a bigger refactor. For now I fix each copy in place: this page and the edit, reply and other pages that carry the same sentence. A quick search for "registser" across the project should confirm none are left. A test can log out, hit a guarded page, and check that the error contains href=register.aspx.